The wall-quantity check gives three wrong results. The centre-of-rigidity table shows each line's wall quantity as a whole number when it should keep the fraction; a 3 m line at rating 2.5 should read 7.5. The wind calculation reads a roof pitch given in 寸 as a plain slope, so a 4寸 roof comes out near 76 degrees instead of 21.8. The wind margin table also pairs each storey with another storey's wind shear. Designers depend on these numbers, so each should come out right.

Three faults show up in the results. The per-line quantity for the centre of rigidity is set from the resisting-element table with a division by the literal 10, as in x1F_Taiyoso.c[row, 5] / 10. The fraction is lost, so probably the operand is integer-typed. Dividing by 10.0 in every X and Y block for 1F to 4F keeps the 0.5. The roof angle is taken as Atan(勾配_東西面) or Atan(勾配_南北). A pitch of n寸 rises n in 10, so the argument has to be divided by 10. The 妻壁 case sets the pitch to 10000.0, which is steep either way, so dividing it too keeps it near 90 degrees.

The wind margin table Kazeyoyu takes Qw column 7 from the top storey down, but the current code reads Qw rows 1, 2, 3 in the opposite order. Because of that, each storey's margin uses another storey's shear. I reverse the order for X and Y in both the two-floor and three-floor layouts. Changing only the three-floor block would leave the two-floor building wrong, and that is the case the test uses.

In the existing two-storey test I set a 4寸 roof and enough wind inputs for the wind grids to fill. I then assert four things. The X0 line in dataGrid11 reads 7.5. The angle in dataGrid8 reads 21.8. Each storey's wind shear in dataGrid9 matches the value shown in dataGrid10 for the same row. I compare grids directly instead of hard-coding shears, so the test pins down the row pairing rather than the wind formula.